The field map already sells off sellable junk items for gold when the player enters it, but that behaviour can't be used anywhere else. Other entry points need the same automatic cleanup so that junk doesn't pile up in the inventory and the player receives the gold they are owed. What's wanted is one shared way to sell every held sellable junk item in a single request and bring the local gold and inventory state up to date afterwards.

Right now the only junk-selling flow is the one the field map runs on entry, and I'd rather not copy it into each new caller. I'll put a static helper on GlobalFunction that walks the consumable list from the item manager and picks out every item that is a JunkItem_Client with IsSell set. For each it records a SellItem holding the ItemIdx and the full ItemCnt, then sends them all through one NetModule.Item_Sell call. If nothing qualifies it returns early so no empty request goes out. If the response is null or mResult is non-zero it also returns without touching local state, which keeps the client from recording a sale the server rejected.

On success I set UserInfo.Gold from mGameMoney and ItemVersion from mItemVersion. Then for each entry in mListChangeItem I call ConsumeMaterial with that entry's index and count. I'm trusting the server's change list instead of the sell list I built, which probably matches better if the server adjusts counts. I still need to check that ConsumeMaterial works correctly for junk items as well as materials. The field map should probably move over to this helper, and that's worth a look. A test should cover three cases: no junk means no request, a failed result leaves gold and inventory unchanged, and a successful sell updates gold, the item version, and the counts.